The existing test only checks that play history is saved and read back in order. Nothing shows that the app actually launches: that it opens its start page, that the page carries its main controls, and that the history list displays the saved songs. A startup or layout break would go unnoticed.

Today the test records plays into isolated storage and asserts on the history collection's author names, song-info ids and music ids, newest first. It never builds the app or a page, so the path from stored history to what the user sees is untested. I want the same test to go on and start the app the way the phone does. That means going through the start page that the manifest names, not constructing MainPage directly. A wrong or stale entry in the manifest is exactly the kind of startup break I want caught.

After startup I'll assert three things. The root frame's content is the returned page, and the frame is the root visual. The named controls resolve to the expected types: RandomListBox, SearchListBox, SearchTextBox and MainPano as a Panorama. HistoryListBox shows "童话 光良" then "晴天 周杰伦", which pins both the ordering and the title-then-author text of each row. These checks need shared test helpers for starting the app and reading list rows, and their namespaces must be imported here.